When loading the next page of bookings fails, the page counter has already moved on, so the next attempt asks for the page after it and that page of bookings is never shown. A failed load should leave pagination where it was, so a retry fetches the same page.

Right now GetNextPageFromServer increments _bookingCurrentPage before it builds the params and awaits _managementTravels.MyBookings. If that call throws or is abandoned, the counter stays advanced. The next call then requests the following page, and one page is lost. The guard `_bookingCurrentPage <= _bookingTotalPages` is not the problem and stays as it is.

I plan to build the params first and set PageIndex explicitly to `_bookingCurrentPage + 1`. The counter is incremented only after the await returns. Starting from -1, the first request still uses PageIndex 0. GetMisPeticionesParams probably derives PageIndex from the counter, so I assign it afterward to override that; I still need to check it. I prefer this over rolling the counter back in a catch, because a rollback has to cover every failure path.

A test should make MyBookings fail once and then succeed. It should assert that both calls send PageIndex 0 and that the counter ends at 0.